Two freshly created work order status records, which both start with an Id of -1, currently count as equal even when their names differ. New entries in lists therefore get confused with one another. The hash code is also out of step with equality: two records with the same saved Id but different names compare equal yet hash differently. That breaks dictionary and set lookups. Unsaved records should be told apart by name, as records with Id 0 already are. Records that compare equal must always produce the same hash code.

Right now `WorkOrderStatusInfo.Equals` treats any non-zero Id as set. Because `_id` starts at -1, two new objects take the Id branch and compare equal by Id no matter what their names are. The field's own comment says so. I want an unsaved -1 to behave like 0, so the Id comparison should apply only when both Ids are positive. Otherwise it falls through to the existing name comparison. With the test written as `> 0`, any other negative value also counts as unset, which seems right for an Id. I'll update the class, field and method comments to say 0 or -1.

`GetHashCode` is the harder part. It hashes by Name when a name exists and by Id otherwise, and neither choice matches `Equals`. Hashing by Id fails because a saved record and an unsaved one can be equal by name while their Ids differ. Hashing by Name fails because two records with the same positive Id are equal even when their names differ. No field is shared by every pair that can be equal, so the only hash that stays consistent is a constant. I'll return 0. This makes hash-based collections slow, since every record lands in one bucket. Status lists are probably small, so I accept that in exchange for correct lookups.

Tests should cover several cases. Two new objects with different names are not equal. Two new objects with the same name are equal. Two objects with the same positive Id and different names are equal and share a hash code. An object with a positive Id equals an Id -1 object that has the same name.